The enum item lists in the HA_11_2D_0301_NMS8x device model do not build reliably against the localization and enum-list types they use. Some calls depend on constructor parameter names, and some use a `CoDIA.` path that can resolve to the wrong namespace. Every enum list should compile cleanly and keep exactly the same values, IDs and localized texts.

Several enum list builders currently create each `EnumListItem` with named arguments: `value`, `uniqueIdentifier`, `localizedText`, and `resourceSet` through `defaultDocumentation` for `LocalizedString`. That ties the code to the exact parameter names of those constructors, so it probably breaks if the names are different or change. Other builders write `new CoDIA.Infrastructure.Localization.LocalizedString(...)` while inside `ZenbeFen.Components.CoDIA.DeviceModel...`. There the leading `CoDIA` likely binds to the enclosing `ZenbeFen.Components.CoDIA` namespace and not to the infrastructure root. I will pass the arguments positionally, in the order the named calls already list them. I will qualify the infrastructure path with `global::`. That is less intrusive than renaming namespaces or adding using aliases, and it matches the positional style these later builders already use.

The risk is silent reordering. `resourceKey`, `resourceGuid`, `defaultValue` and `defaultDocumentation` are all strings, so a swap would still compile. I still need to confirm that the constructor signatures take the arguments in this order. The same treatment probably applies to further enum list files in this device model. A test should build each list and check every item's value, unique identifier, resource key, GUID and default text.